When the manager setup runs on a machine where the manager is registered as installed but its version is unknown (empty), we have no test of what the wizard does. It should open normally and not offer an upgrade. This case needs coverage so it does not regress.

The existing test SameOrNewerManagerInstalled_UninstallerStartedOrRefused covers two cases through Host and Wizard. With the same version installed, the uninstaller starts. With a newer version installed, the setup refuses with "The package version is lower than the current version." and exits after OK. Nothing covers an installation whose recorded version is an empty string. Code that compares versions could easily mishandle that, for example by treating empty as lower and offering an upgrade, or by failing outright.

I am extending this test rather than adding a new one, because it already groups the installed-manager scenarios. I rename it to SameNewerOrUnknownManagerInstalled_UninstallerStartedRefusedOrNoUpgrade. A fresh Host gets Installed(""). The test checks that the wizard window appears and that the Static "Upgrade" control reports false for "upgrade". Whether the setup code already behaves this way still needs a look.